When a command's parameters are edited, each dropdown or list for a parameter always opens on its first entry, even when the parameter already has a value set. The editor should preselect the parameter's current value so that reopening a command shows what was chosen before and does not quietly revert it.

Right now the list box, which is filled with the names of items `f` in a loop, is hard-set to `SelectedIndex = 0`. The later combo box `cb` gets the same treatment. So whatever `cmd.Parameters[i].Value` holds, the control shows the first item. If the user then confirms without looking, the first item is probably written back and the earlier choice is lost. The fix is to look up the current value in each control's `Items` with `IndexOf` and select that index.

`IndexOf` returns -1 when the value is missing, for example a null value, a new command, or a name that no longer exists among the items. In that case I keep the old default through `Math.Max(0, ...)`. That still assumes the list has at least one item, which the previous code assumed too. The match depends on `Items` equality. For the list box, items are name strings, so the stored value probably has to be that same string. The combo box's items are filled elsewhere, and how they are filled needs a look. A test should reopen a command whose parameter holds a non-first value and check that value is selected. It should also check that an unknown value falls back to index 0.